The boundary data menu handler still passes the old, long DataSeriesType names (WindDataSeries, FlowDataSeries, ToxicDryDataSeries, WaterQualityKineticsIcePESLSR and so on) when it opens the edit and view dialogs. These no longer match the names the type now uses, so this code is out of step with the rest of the project and probably stops it from building. Every edit and view entry (wind, level, flow, salinity, temperature, dye, sediment, toxics, water quality, ice, groundwater, control and the others) should keep opening the same kind of series as before, using the current names.

The handler has two switches on MainMenuItems. The edit switch calls EE_BoundaryDataEdit.EditBoundaryDataSeriesSingle, EditBoundaryLayerDataSeries, EditBoundaryClassDataSeries, EditBoundaryClassWQDataSeries or EditBoundaryDataSeriesCTL. The view switch calls the matching View methods. Each call passes a model collection (WSER, PSER, QSER, SSER, TXDRY, PSLSR, and so on) together with a DataSeriesType value that tells the dialog what kind of series it is showing. All but one of these values currently use long names with a "DataSeries" suffix. The two water quality entries use the odd WaterQualityKineticsIcePESLSR.

The DataSeriesType members now have short names: Wind, Atmospheric, Level, Flow, GroundWater, WithdrawReturn, Salinity, Temp, Dye, Cohesive, NonCohesive, Toxics, ToxDry, ToxWet, WaterQuality, Ice and Control. Nothing else needs to change with this, so the type has probably already been renamed and this file is the part left behind. Either it fails to compile, or it relies on leftover names that are about to go away. In both cases the fix belongs here, at the call sites.

I could put the old names back on the enum as aliases. I'd rather not. It would give each kind two names, and anyone else who switches on DataSeriesType would get duplicate case label errors when two members share a value. The clean option is to use the current names everywhere in this file and leave the enum alone.

The main risk is mapping a member to the wrong new name, because several of them are not simple suffix removals. TemperatureDataSeries becomes Temp. WSELDataSeries becomes Level. SedimentCohesiveDataSeries and SedimentNoncohesiveDataSeries become Cohesive and NonCohesive. ToxicDataSeries becomes Toxics. The dry and wet toxic entries become ToxDry and ToxWet. GroundwaterDataSeries becomes GroundWater, with a capital W. WithdrawlReturnDataSeries becomes WithdrawReturn, which also corrects the spelling, although the generic argument WithdrawlReturnDataSeries keeps its old spelling because it is a separate class. Both water quality cases map to WaterQuality: the PSLSR edit, the CWQSR edit, and the two matching views. They shared one value before and still share one.

Each edit case must get the same member as its view case, so that editing and viewing a kind open the same dialog. ControlData is the one case where the edit goes through EditBoundaryDataSeriesCTL and the view goes through ViewBoundaryDataSeriesSingle. Both still get Control. Harmonic data, rating curves, control rules and zooplankton do not pass a DataSeriesType, so they stay as they are. Zooplankton still leaves update false. The intLayer range check on PSLSR and the TSType argument on the layered and class views are also untouched. This is a pure rename, and the order of the arguments does not change. I still need to search the wider project for any other references to the long names.

A test should run every MainMenuItems case through both the edit path and the view path. For each one it should check which DataSeriesType value reaches EE_BoundaryDataEdit. It should cover the irregular renames in particular: Temp, Level, GroundWater, WithdrawReturn, ToxDry, ToxWet, and WaterQuality for both PSLSR and CWQSR. It should also check that each edit and view pair gets the same value. Beyond that, a clean build is the main check that no old name is left.